After a user reviews a pet following an account merge, the app still shows that pet as waiting for review. The lists of pets to review and to unify are only read at login. The pet list replies already carry these lists, so the app should refresh them from each reply. That way the review window can close and the walkthrough can continue once nothing is left to review.

Right now the login handler reads `pets_to_review` and `pets_to_unify` out of `LoginData`. It fills `PetsToReview` and `PetsToUnify` through BeginEdit(true), AddOrMerge and EndEdit, then sets IsLogged and raises OnLoginMade. Nothing else ever updates those two lists. So after a reviewed pet is saved, the app's copy never loses it. The review window has no reason to close, because it still sees pending pets.

I'll move the list decoding into a public method that takes any JObject, call it from login before IsLogged is set, and call it from the pet collection's MergeServerData. In MergeServerData it runs only when the reply has `pets_to_review`; replies without that key leave the lists alone rather than clearing them. It is only probably true that BeginEdit(true)/EndEdit drops entries that are not re-added, so I still need to check that this is the removal behaviour I need. Both keys are read together, so this assumes a reply that carries one also carries the other. The Job21 test should save the review, tap btnConfirm and expect vcOnBoarding.